The readings view gets its page count wrong. Exactly 20 readings show three pages, and the last one is empty. When the data shrinks, the view can sit on a page that no longer exists. The counter shown for a one-digit reading, 0 or 1, is also wrong: it repeats the reading instead of showing zero. Page counts, the current page and counters should all be correct.

setPageNumber sets PageLimit to the truncated size / 10.0 plus one. That is one page too many whenever the size is a nonzero exact multiple of ten: 20 gives 3. I'll subtract one before dividing, so 20 gives 2, 25 still gives 3 and 10 gives 1. I keep the cast and Convert.ToDouble instead of switching to a ceiling call, because it is the smallest change. With size 0, (int)(-0.1) truncates toward zero, so the result is 1 and there is still at least one page. ActualPage is never adjusted when Data gets smaller, so I clamp it with Math.Min to the new PageLimit before the label is posted to the main thread. That keeps the label and any paging in range.

getCounter drops the lowest bit of the binary form and reads what is left as the counter. For a single-digit value the else branch parses that digit back, so a reading of 1 gives counter 1. There are no bits above the lowest one, so the counter should be "0". Tests should pin down page counts for 0, 10, 20 and 25, the clamping after a shrink, and getCounter for 0, 1 and 7.